In the CSV exchange designer, selecting a node overwrites the parent's refer settings, because refreshing the "refer field" checkbox runs its change handler. Unbinding a refer node also leaves a stale refer field on the parent. The handler can also run with no node selected. Viewing a node should change nothing.

When a node is selected, the display code sets cbReferField.Checked from node.Bind.IsRefer, or to false. Setting Checked raises cbReferField_CheckedChanged. That handler only skips its work when DataLoad is true, and this display path does not set DataLoad. So merely showing a node can rewrite refer state as if the user had clicked. The handler also reads lNodes.Items[lNodes.SelectedIndex] with no check, which fails when nothing is selected. I will save DataLoad, set it to true around the Checked assignment, then restore the saved value. Restoring rather than forcing false matters in case this runs inside an outer load that already set the flag. I will also make the handler require lNodes.SelectedIndex >= 0.

Separately, clearing the bind of a refer node resets node.ParentNode.ReferNode but not ReferField. The parent keeps a field pointing at an unbound node, so I will null ReferField as well. Tests should cover three things. Selecting a node must leave the parent's ReferNode and ReferField unchanged. Toggling the checkbox with no selection must not throw. Unbinding a refer node must clear both ReferNode and ReferField on the parent.